The boss health-bar update in `protect` is hard to read. It uses throwaway chained assignments into unused locals (`a`, `b`, `c`, `d`, `temp`, `x`) just to set the bar's x scale. I want it written plainly, with identical behaviour, so the health-to-width logic is obvious to maintainers.

Right now, when `healthbar` is set, the code enables the healthbar Image. It then takes the boss's `health / 10` into `a` (and `b`), copies `healthbar`'s localScale into `x` (and `temp`), sets `x.x` through a chained assignment that also feeds `c`, and writes `x` back while also capturing the result in `d`. Only the copy, the x assignment and the write-back matter; the rest is noise that hides the intent. I'll reduce it to the usual Unity struct pattern: read localScale into one `scale` variable, set `scale.x` to health over 10, and assign it back. Transform.localScale is a struct property, so mutating it directly isn't an option.

The division stays as it is. I'm not changing its type or any clamping, so zero health still gives a zero-width bar. The same tangle exists in `protectmode` (both bars) and in the camera code in `cs`, so I'll clean those the same way. A check that full and half health still give x scales of 1 and 0.5 would pin the behaviour down.